When a charter search runs into a charter that another operator is already settling, the conflict message appears and the search stops. The charters collected before that point stay in the temp list but never show in the grid or the count and money totals until the list refreshes. The operator should see them right away.

In the charter settlement form, the loop that collects charters for a bus checks each one against ts_CharterTemp. If another user already holds a charter, it shows "此结算单：…，正在被…正在结算当中！" and returns at once. Rows gathered earlier in that pass remain in the temp table, but nothing redraws dgvCharterTemp or updates tbBcCount and tbMoneyCount. The comment there says so: the grid waits until view() next runs. I keep the early stop rather than switching to the bus-unit search's approach of showing the message and carrying on. The stopping rule stays as it is; I only call this.view() before the return so the partial result shows.

I extend the test ACharterInAnotherOperatorsListIsNotCollectedAgain. It adds a free charter T7-7 at 400 next to the conflicting T7-8. The test still checks the message and that T7-8 stays owned by T7OP. It then checks that the grid lists only T7-7, the count reads "1" and the money parses to 400. The order of collection probably decides whether T7-7 is picked up before the conflict, so that needs a check.